The connection address a user saves in the settings (CONS) is ignored. The service client always uses the endpoint from App.config, so the app cannot be pointed at another Wrangle service, including a local one for testing.

Cached categories also come back wrong. Each saved "id,name" entry is read with its id and name swapped.

The app should talk to the saved address whenever one is set, and fall back to App.config when it is not. Categories read from the cache should match what the service returned.

Right now `setServiceClient` always builds `WrangleCore.Service1Client()` with no arguments. That constructor takes its endpoint from App.config, so whatever `setConnectionString` stored in `Properties.Settings.Default.CONS` has no effect on where calls go. I'll branch on `String.IsNullOrEmpty(CONS)`. When it is empty, the parameterless constructor is kept, so existing installs behave exactly as before. Otherwise I'll build the client from a `BasicHttpBinding` and an `EndpointAddress` made from CONS. The credential and impersonation settings are applied after the client is built, so they stay the same on both paths. One thing to check is whether App.config's binding has settings that a default `BasicHttpBinding` lacks, such as message size limits.

The category cache has an ordering bug. The reading loop assigns field 0 to `CategoryName` and field 1 to `CategoryId`, and the comment there even admits this is the reverse of how `setCategories` writes them. I'll read field 0 as the id and field 1 as the name, not change the writer, since the writer defines the stored format.

For `get_all_categoryAsync` and `getAuthEmailAsync`, I'd rather call the synchronous operations inside `Task.Run`. That keeps the work off the calling thread and avoids depending on the generated async wrappers, which probably behave less predictably against a non-configured endpoint.

Tests should pin down three things. After `ConnectToWrangle`, `client.Endpoint.Address.Uri` should equal the stored address. After a refresh, `getCategories` should return the ids and names in the right order. The avatar path should still work through the new call.